When several records of the same object are deleted, asking the data manager for changes since a given time should report every one of them. Today there is no test that checks that each deleted-record log entry comes back both as a change log and as a changed record. A regression here would make sync clients miss deletions silently, so it needs a test.

Only a test is being written. DataManager.Instance.GetChangedRecords takes an object name and a "since" timestamp and returns info with DataChangeLogs and ChangedRecords. What I want to pin down is that two Deleted entries for Contact produce two of each. A deleted record no longer exists in the Contact table, so a lookup that joins log entries to live rows could drop them or merge them. I'm not claiming it does; the test should catch it if it ever happens. I'll look up the Contact object ID from [Framework].[Object] and insert two rows straight into [Custom].[DataChange] with status DataChangeStatus.Deleted and random record GUIDs, because those GUIDs have no matching Contact row.

Other tests probably write log entries too, so I date these to tomorrow (UtcNow.Date plus a day) and query from that same moment. That way only my two rows qualify, assuming "since" is inclusive. The call runs under AsLoggedOnUser with a freshly inserted user. A finally block deletes both rows by RecordID so the shared template database stays clean even when an assertion fails.